When a guide step finishes and no guide node is current, GuideComp throws a null reference while deciding whether to advance to the next node. This breaks the guide flow. Finishing a step with no current node should just not advance, without throwing.

In both step-completion paths of GuideComp, the code calls OpreationFactroy.Ins.ResetStepObjects(currentnode) inside a guarded block. Judging by the existing comment, that guard is a null check on currentnode. Right after it, though, the code reads currentnode.NextNode with no guard at all. So when currentnode is null, the first block is skipped and the NextNode read throws. The comment above the first site already points this out.

The smallest fix is to short-circuit the same condition at both sites by testing currentnode for null before reading NextNode. A null node then behaves like a node with NextNode equal to 0: neither GetGuideNode nor DoNode runs. What happens after that in each method still needs a look. I also want to update the comment so it no longer describes the crash. A test should finish a step with a null currentnode in both paths and assert that nothing throws and DoNode is not called. It should also check that a non-null node with a nonzero NextNode still advances.